The outfit-upgrade data class exposes write-only properties. Code can set its bonus stat, PvE and MOBA flat and percent values, override table and visual template, but cannot read them back. Outfit stat bonuses need these values to be readable so they can be applied.

Right now BonusStat, PvEValue_flat, PvEValue_percent, MOBAValue_flat, MOBAValue_percent, OverrideTable and VisualTemplate each have only a setter that writes the backing field. Nothing outside the class can read the loaded values. The outfit manager needs them for a per-level stat lookup. It finds the upgrade entry for an outfit level and builds a StatValue from BonusStat, PvEValue_flat and PvEValue_percent. Without getters that code cannot compile.

The simplest fix is a plain getter on each property that returns its existing field, leaving the setters untouched. I could switch to auto-properties, but the fields may be referenced by name elsewhere, for example by the table loader, so I'll keep them as they are. I'll add getters to the MOBA values and visual fields as well, for consistency, even though the current consumer reads only the PvE ones. OutfitData gets the same treatment. A test should load an upgrade entry and check that each getter returns exactly what its setter stored.